When Bitfinex's ticker request keeps failing through all its retries, or the symbol-details request fails, the symbol loader still goes on to use the missing data. That produces a crash with no useful explanation, or it produces an empty instrument list that would delist every instrument. The wanted behaviour is that such a failure is reported to the user's message queue with the exchange's error text. The load should then fail cleanly, so the connector can try again on its next pass.

The loader calls GetTickersAsync up to 20 times, 500 ms apart. After that loop it reads getTickers.Data with no check that any attempt succeeded, and the comment above the loop admits this. If every attempt fails, Data is probably null, and the spot filter breaks with a null-reference error that says nothing about the real cause. GetSymbolDetailsAsync is also called once, and its success flag is never checked. Without a check, a failed symbol-details call could quietly drop every instrument downstream.

I have two choices. One is to return an empty list when either call fails. That is dangerous here: an empty symbol set would look like the exchange delisting everything. The other is to post a message and throw, which leaves the current instruments alone, and I expect the connector's outer loop will retry on its next pass. I'll still confirm that the caller catches the exception and does not treat it as fatal.

After the retry loop I'll check getTickers.Success. After GetSymbolDetailsAsync I'll check symbolDetails.Success. Each failure posts to _queueMessage using the market's class code, the ErrorReceiveSymbolsKey text, and Error?.Message, then throws an InvalidOperationException with that message. Error can be null, so both uses go through the null-conditional. I'll also update the comment above the loop to describe the new behaviour. A test should mock the client to return failed results and assert three things: one message is posted, an exception is thrown, and nothing is built from an empty list.